Error handling across the codebase relies on opaque one-letter method names. PgpException exposes `w` to turn an arbitrary exception into message text, and `N` and `E` for an exception's own message and numeric code. BigIntegerValue exposes `V` for its byte form. Nobody reading a catch block can tell what these return without opening the class. The goal is descriptive, self-explaining names for these accessors, used consistently at every call site, including the certificate store encrypt/decrypt paths. Exception messages, error codes and returned data must stay exactly the same.

In this file, the certificate store code builds PgpException messages by calling the static `PgpException.w (ex)`. It does this when a symmetric algorithm cannot be created, when encryption fails ("Could not encrypt data (...)") and when decryption fails ("Cannot open certificate store: Could not decrypt data (...)"). All of these carry code 271. The decrypt paths pass the inner exception along, and the encrypt path does not. Separately, `GetBytesOrNull` returns null for a null BigIntegerValue and otherwise returns `value.V ()`. None of these names says what it produces. The problem is readability, not behaviour.

I'm going with a straight rename over wrappers or aliases that sit beside the old names. Keeping `w`, `N`, `E` and `V` next to new names would leave two vocabularies in the code and invite new uses of the cryptic ones. The names I'm choosing are `GetExceptionMessage` for the static helper, `GetErrorMessage` and `GetErrorCode` for the instance accessors, and `ToSignedBytes` for the BigIntegerValue conversion. `ToSignedBytes` should say outright that the output is the signed two's-complement representation. I still need to confirm that against the current implementation of `V` before committing to the name. If it actually strips the sign byte, the name would mislead.

The rename reaches well beyond this file. The receipt and async-post code calls `w`, `N` and `E`. So do the request-stream and restart-log handling, the batch writer that records `Checksummer` codes and messages, the file writer's code-304 path, the crypto provider setup and the algorithm factory that throws CryptoException2. Every one of these has to switch in the same change or the build breaks. A project-wide search for `.w(`, `.N()`, `.E()` and `.V()` on the relevant types is probably the only reliable way to catch them all. It needs care, because the short names may collide with unrelated members elsewhere. Edge cases are limited: the null guard in `GetBytesOrNull` stays, and the message concatenations and codes (271, 304, 701, 703, 751, 761, 762, 774, 775, 202) stay exactly as they are.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. A wrong-password decrypt of a certificate store should still yield code 271 with the "Cannot open certificate store: Could not decrypt data (" prefix and the inner exception attached. An encrypt failure should produce the "Could not encrypt data (" text. `GetBytesOrNull` should still return null for null and the same bytes as before for a sample value, including a negative number and one whose high bit is set.